The test fixture data has no corporate-accounting client. Add "Lakeside Corporate" to it, along with a batch of type "Corporate Accounting" dated before 2/1/2026. The tests that list clients and batches should then cover that kind of entity alongside the existing rental and HOA clients.

Today the assigned-clients test opens frmRecurringGLEntries and calls its private LoadLists through reflection. It then reads the _clstClients checked list box and expects exactly "Harbor View Rentals" and "Willow Creek HOA". The batch test reads _gcMain on frmBVHierarchy and expects the batches before 2/1/2026 to be "Deposit Entry", "Billing", "Billing". Once the seed data gains a corporate client with its own batch, both assertions fail on count. The fixture changes themselves are probably in another file and still need a look.

I am keeping exact, ordered equality instead of loosening the checks to a contains test. That way the assertions still catch duplicates and ordering bugs. The client list appears to sort alphabetically, so "Lakeside Corporate" goes between the other two names. The new batch is expected last among the early batches, which probably means its date or load order puts it after the two Billing rows. I should confirm that ordering in the seed data before relying on it.